The retry aspect in Shared.Aspects swallows the exception after the last failed attempt, so callers see a normal return even when every try has failed. That hides real errors. Once retries are used up, the caller should get the failure, including when MaxRetries is zero.

Right now the catch block increments tries, and once tries exceeds MaxRetries it does a break. That leaves the loop and falls out of the advice as if the call succeeded. With the default of 20 the method runs at most 21 times, and then the last exception simply disappears. The doc comment on MaxRetries even says a zero value still swallows the failure. Callers can't tell success from exhaustion, and any return value is probably left at its default.

The fix is to rethrow at that point instead of breaking. A bare throw keeps the original stack trace. Wrapping the exception or returning a flag would change what callers catch. The pause between attempts and its blocking of the calling thread stay as they are. The comments about swallowing also need rewriting. A test should make a method fail every time and check two things: the original exception type reaches the caller after MaxRetries plus one attempts, and with zero it arrives after a single attempt.